Madara's skill tuning numbers are hardcoded inside each skill state: the grab's base duration, spin timing, blast radius, damage, reach and aim cone, plus similar numbers in the wood, dragon and fire-dragon skills. To rebalance anything, someone has to dig through each state's OnEnter and helper methods and hope they find every copy of a number. The grab radius, for example, appears twice, in the blast and in the distance check. I want these values gathered in one place so balancing is quick and the duplicated numbers cannot drift apart. In-game behaviour should not change.

The grab state sets its duration as 1 second divided by an attack-speed divisor (half of attack speed plus one half, floored at 1). It starts the arm PieceSpin at 30% of that duration and has it span 55%. It fires a BlastAttack of radius 14 for 5.5 times damage, stunning for 1 s. Then it looks for a crosshair target within 40 units and a 12° cone, and repeats the blast on that target only if the target's core is farther than 14 units away. Each of those literals is a balance knob sitting inline, and the 14 appears twice with a meaning that has to stay in sync.

The fix is to move the knobs into the shared MadaraStaticValues holder that the other skill states are also using now, as grabDuration, grabSpinStart, grabSpinRadius, grabDamage, grabReach and grabAimAngle. I prefer this to a local constant inside the grab class because the dragon, fire-dragon and wood states are being converted the same way, so all the tuning ends up in one file. I'll leave the 0.55 spin span, the 0.05 crossfade, the aim-mode padding and the radius floor of 2 inline. Those are animation or presentation details rather than balance values. The 32/30 rate already scales with whatever duration comes out.

The key edge is the squared-distance check. It has to use the same grabSpinRadius as the blast radius, multiplied by itself, so that a target already inside the first blast never gets hit twice. The comments describing the 14-unit radius and the 0.3 fraction stay correct only while the new values keep those numbers. So the new values must be exactly 1, 0.3 and 14, or the comments go stale. I still need to confirm that MadaraStaticValues exists in the project with float fields under these names and that it is accessible from this namespace.

A test should check that damage, radius, reach, cone and duration are unchanged at attack speed 1 and at 3 (0.5 s at 3). It should also confirm that a target at 13 units takes one blast and a target at 15 units within range takes two.